In OnMsgMonitorPointUpdateEvent, the local that holds the decoded DALI device status is called `resp`. That name reads like a raw response buffer. What it actually holds is a DaliStatus value computed from the incoming bytes and compared with the row's Status. Please give it a name that says it is the device status, so the handler is easier to follow. Behaviour must not change.

The handler declares `resp` at the top, initialised to DaliStatus.Undefined. In the DALI branch it looks for the DaliList entry whose ShortAddr matches buff[3]. It then sets `resp` from buff[4]. A value of 0 gives LampError when (buff[5] & 0x03) is non-zero and Ok otherwise. A value of 1 gives CommError. Anything else gives Undefined. Finally it writes `resp` into the entry's Status only if the value differs, inside gvDali.BeginUpdate/EndUpdate. Because `buff` is the real response payload in the same scope, `resp` is easy to mistake for part of it. I'm renaming it to `deviceStatus`, which matches what the value is and the Status property it is compared against.

This is a pure rename with no change in logic. I keep the byte type and the Undefined default. The declaration stays at method scope rather than moving into the loop, so the rename is the only change. I still need to check the rest of the method for other uses of `resp` and rename them too, and make sure no other local or field is already called `deviceStatus`. Existing behaviour is enough for testing: the same buff inputs should still produce the same Status values, and the grid should update only when the status changes.